The web adaptor enables request body buffering for every proxied request, before any server node is tried. That is broader than needed. Buffering should apply only on the path that copies the incoming body into the outgoing request. Every retry attempt must still read the body from its start.

Right now the proxying entry point calls EnableBuffering on context.Request right after it builds the URL from ConstructRequestUrlFromWebAdaptorToAGS. That happens before the retry loop, so buffering is switched on for every request, including ones whose body is never copied. The place that actually needs a seekable body is further down. There the code copies inhttpRequest.Body into a MemoryStream through a BinaryWriter, for the chunked Transfer-Encoding case, after setting Body.Position = 0. Setting the position only works if the stream is buffered. I'm moving the EnableBuffering call there, on inhttpRequest, just before the position reset, and keeping the comment about reading from the start on each attempt.

One thing needs a look: EnableBuffering has to run before anything else reads that body. Calling it again on a retry should be harmless, but I'd like to confirm that. A test should send a chunked body through a retry across two nodes and assert that both attempts forward the full body.